Removing a pin from a CFC box works once. But after an Undo followed by a Redo, the pin, its text and its connections stay in the box, so the diagram no longer matches the action history. Redo should remove them again every time, however often the action is undone and redone.

Redo removes the pin with `ele.Inputs.Remove(_pin)` or `ele.Outputs.Remove(_pin)` and the text with `ele.Texts.Remove(_text)`. Both remove by reference, and the comment above them admits they only work if the stored objects are the ones in the box's lists. The loop that restores connections puts in clones made by `CreateCloneOfPrototypeItem`, and probably the pin and text come back as copies too. After an Undo the stored references then point at objects no longer in the lists, so `Remove` quietly does nothing. I'll remove the pin by `_nIndex` from `Inputs` or `Outputs`. For the text I'll use `_nIndex` for an input and `ele.Inputs.Count + _nIndex` for an output. That assumes `Texts` lists input texts first and then output texts, which I still need to confirm. Removing an output leaves `Inputs.Count` unchanged, so the offset stays valid.

For connections I'll keep removal by reference, since their indices shift once other items are gone. Instead, each clone goes back into `_connections[nIdx]`, so the next removal finds it. I should check that `RemoveConnections` actually reads `_connections`. A test should run do, undo, redo, undo, redo on both an input pin and an output pin. It should then check the pin count, the text count and which texts remain, and that no connection to the removed pin is left.